The swipe battle unit classes each reach the battle controller and their own transform through differently named members. This class uses AppMain and m_Transform. Others use BattleScript, battle, battleMgr, transform_, CachedTransform or myTransform. The inconsistency makes it hard to move logic between unit types, to read code that compares positions across units, and to rely on one shared base contract. Every unit type, including the battery turret, should reach the battle controller and its transform through the same base-provided references, with no change in gameplay behaviour.

Right now the battery turret calls AppMain for nearly everything that concerns the battle. That covers IsReady, IsTimeProgress, IsBattleEnded, IsInvasionBattle, the shared particle systems (BulletEffect, ArchBulletEffect, TankFireEffect, Explosion01Effect, StraightCrashEffect, ArchCrashEffect), GetUnitList, CalcDist2D, ActiveRampartList, StageObject, CheckRemoveAllTarget, MoveOutsideUnit and ShowDropItem. It reads positions and facing through m_Transform, both its own and other units' (TargetUnit.m_Transform, TargetUnitList[i].m_Transform). Sibling classes spell the same concepts in other ways, so the base classes clearly lack one agreed name for the controller reference or the cached transform.

I'm settling on psbSwipeBattle for the controller and baseTransform for the transform. The team, rampart and obstacle classes are moving to those same names, so the battery has to follow or it stops compiling once the old members leave the base. I could keep a per-class alias such as an AppMain property that forwards to the base field. That would only carry the fragmentation forward, and it hides which object is really being used. A direct rename is mechanical and keeps every call site readable.

Most of the work is plain substitution, but some places need care. The fire-column emission briefly overwrites the unit's forward vector with TankFireEffect's forward, emits, and then restores it. Both the save and the restore have to go through the same transform reference, or the turret ends up misoriented. The explosion effect's parent and the crashed-model placement also have to keep following the unit's own transform. Positions read from other units depend on UnitBase exposing baseTransform as something every subclass fills in. If any unit type never assigns it, GetNearEnemy and the bullet hit positions would dereference null. I need to check where baseTransform is set in the base initialization.

The arch and straight ballistic paths and the crash path each pick a different effect. Each one should map one-to-one onto the psbSwipeBattle member of the same name, with no change to gravityModifier or the emit arguments. The quirk where the Update check on IsReady runs UpdateHPGauge when the battle is not ready stays exactly as it is. This is a reference change, not a logic change.

Other files have to move in step. UnitBase and SwipeCharBase need to declare and assign psbSwipeBattle and baseTransform. Every subclass and spawner that currently sets BattleScript, battle or battleMgr must set the new field instead, the way SwipeTeam now assigns formation.psbSwipeBattle. I'll search the project for the old identifiers to catch stragglers. I also need to confirm that the controller type behind psbSwipeBattle really exposes every member the battery uses, including StageObject, ActiveRampartList and the effect fields, since the siblings hint that some of these carry different names elsewhere (Rampart_mgr, team_mgr).

For testing, I want a battle scene where a battery fires in both ballistic modes. Bullets should leave from EmitPoint or the turret position, the fire column should face the same way it did before, and the turret's rotation should be unchanged after firing. The battery should target the nearest soldier only inside the 270 to 90 degree yaw window. Destroying the battery should emit the crash effect at its position, place the crashed model, remove it as a target, move it outside the arena, and drop its item. A compile pass with the old member names gone from the base class confirms nothing still references them.